Paths with several dots are split wrongly. For "C:\d\a.b.c", the extension comes back as ".b.c" and the name as "a", when callers expect ".c" and "a.b". Separately, converting settings to the database form skips the part-number formatting, so part-number markers are never converted in that direction. Both directions should convert them.

The path splitter walks backwards from the end of the string until it reaches the last separator, and it records every dot it meets in last_dot. Because each earlier dot overwrites the value, last_dot ends up holding the leftmost dot in the file name. That is why the extension is taken from the first dot rather than the last. The fix I prefer is to keep only the first dot met on the backward walk, guarded by last_dot == -1. That dot is the rightmost one. Restarting the scan with LastIndexOf would also work, but the existing loop already visits every character after the last separator, so adding the guard is simpler. Edge cases: a name like ".cfg" still gives an empty name and ".cfg" as the extension. A name with no dot still gives no extension. I also need to update the comments to match. A test should check that "C:\d\a.b.c" splits into name "a.b" and extension ".c".

In the settings formatter, the early return when bConvertToReadable is false skips FormatPartNumSettings entirely. I'll drop that early return so both directions pass through it. I should probably check that FormatPartNumSettings really handles the false direction. I'd test a round trip of a string containing part-number markers.